Google sign-in currently accepts whatever tokens reach the loopback callback address, even when some other page sent them there rather than the sign-in the app just started. The app should only sign in with a callback that belongs to its own current sign-in attempt.

The service currently starts the loopback listener on the fixed `GoogleRedirectUri` and opens the browser. Then it reads `access_token` from whatever URL the listener returns. The listener counts any callback with a query as the answer. A bare callback gets the relay page, which rebuilds the URL as the path plus `?` plus the fragment. So a page that sends the browser to the callback address with someone else's tokens in the fragment would sign the app into that account. Nothing ties the answer to the request. I'll generate a random `state` per sign-in, put it into the redirect's query, and require the same value back before reading tokens.

This affects several places. The listener has to treat the answer as "query differs from the redirect's own query" instead of "any query". The relay script has to append the fragment to the existing query rather than replace it. `TestBrowser` needs to accept another callback address and only run the relay step when it gets the script.

For the test, I extend the Google sign-in case. After the normal sign-in succeeds, a second harness's browser is sent to the bare callback with another account's tokens in the fragment. That harness must end up not signed in. That callback has no state, so the listener should return it directly and the state check should reject it. I should probably confirm the command reports that failure rather than throwing.